When saving an incoming e-waybill fails, the failed waybill's half-saved changes stay pending in the shared database context. The next waybill's save then tries to write them again and also fails. A failed waybill should be logged and dropped cleanly so the rest of the batch continues.

The loop over incoming waybills shares one context, db. When saving a waybill (identified by eIrsaliyeGelen.Ettn_Numarasi) throws, the catch only logs "Irsaliyeyi_Kaydetme_Deneme_Sayisi" and moves on. The entities that waybill added or modified stay tracked. The next SaveChanges probably resubmits them, hits the same error, and poisons every later record. Disposing and recreating db would isolate each waybill, but db is the outer context and probably has other users here, so I'll clean its ChangeTracker instead.

After the attempt, I'll collect every entry whose state is not Unchanged. Added ones go to Detached. The rest, Modified or Deleted, get Reload() so they match the database again. Reload does a round trip and can itself throw, for example when a row no longer exists or the connection is down, so I wrap the cleanup in its own try/catch and log it. This needs System.Data.Entity for EntityState. A test should fail one waybill and check that the next one saves without carrying the failed one's pending changes.